The seconds-per-day factor (86400) and the gravitational constant (6.67259e-11) are typed out as literal numbers in many places across the navigator. This invites drift and makes each use harder to read. Each value should be defined once and used by name everywhere, with no change in behaviour.

In this maneuver setup code, the start and end times in ManeuverData are in days. They are turned into seconds by multiplying by the literal 86400d. The same conversion is written out in several other places. The controller converts endMJD, vessel.epoch and view times this way. ManeuverData's constructor divides by 86400. The closest-approach display and the form's MJD fields do the same. Some of these spell it 86400, some 86400d, some 86400.0, and some carry a "sec to day" comment. The trajectory calculator and the orbital-energy code also repeat 6.67259e-11.

I plan to put both values in one shared Constants class, as SecondsPerDay and GravitationalConstant, and change every site together, this file included. Making a private constant in each class would just scatter the duplication. The names need to be typed as double. Some existing sites divide a double by the int 86400, so the result already comes out as floating point. A double constant keeps that true, and it also covers multiplication of the decimal from the up-down control after its cast to double. The constants hold the same numbers as the literals, so results should stay exactly the same. A test can check that converting ManeuverData to a maneuver and back keeps mjdStart and mjdEnd unchanged.